Some checkout displays (Checkout/Standard25 and another checkout display) compare an address validation method's severity using enum names that the business layer does not define, so they cannot build. These names should exist and mean the same warning and error levels the other screens already use.

Today the address validation severity exists in this file only as int constants. There is ValidationSeverity itself, a class ending in HighlyRestrictive = Error, and a class of aliases (Warn, Error, Reject) for the names other screens use. None of these is an enum. A checkout page that reads the severity as an enum member, such as Exception for the rejecting case or a plain Error, has nothing to bind to. I want each missing name to sit next to the existing aliases and take its value straight from ValidationSeverity.Warning or ValidationSeverity.Error. That keeps one source for the numbers.

I could add more const members to the alias class, but the displays name two separate type names, and they probably cast to and from the enum. So I am adding two small enums. Exception has to equal Error, not sit at its own value, or a rejecting method would be read as unknown. A test should pin down that each enum member's int value equals the matching ValidationSeverity constant. The other checkout files that change alongside this one still need a look to confirm they use these names as declared.